The bulk-merge extension reads the copier's column mappings more than once. It casts `bulkCopy.ColumnMappings` to `SqlBulkCopyColumnMapping` for the column list, again for every primary-key column lookup, and once more when it copies them onto the copier for the temp table. This repetition is noisy and easy to get out of step. I want the mappings read a single time and used everywhere, with the merge behaving exactly as it does now.

Right now the method builds `colunas` by casting `bulkCopy.ColumnMappings` and projecting `DestinationColumn` through `Nome`. It builds `chaves` by casting the same collection again inside the lambda, once for each primary-key column of `table`, then finding the first mapping whose `SourceColumn` matches. Further down, the loop that fills `copia.ColumnMappings` walks `bulkCopy.ColumnMappings` a third time with an implicit cast in the foreach. I will capture the cast once into a `mapeamentos` list and feed `colunas`, `chaves` and the copy loop from it. That means one source of truth for the mapping order. It also stops re-enumerating the collection per key, so I don't need a dictionary or a separate helper.

Behaviour should not change. The list keeps the same order, so `colunas` and the `copia` mappings line up as before. `First` still throws if a key column has no mapping. Since the whole collection is now cast up front, a non-`SqlBulkCopyColumnMapping` element would fail at that point, just as the old `colunas` cast already did, but the collection probably only holds that type. A test should run a merge on a table with a composite primary key and renamed destination columns. It should check that the temp-table copy gets the same mappings and that rows are updated and inserted correctly. Other files change alongside this one and still need a look.